In the festival energy list, when two selected add-ons both deny the same third add-on, deselecting just one of them makes the third selectable again, even though the other selected add-on still denies it. Also, when the list is fetched again, the denied state is lost, because it is not rebuilt from the basket. A denied add-on should stay marked as denied for as long as any selected add-on denies it, including after a reload.

Right now the click handler in the bolt-on list handles a deselect in a fixed way. It removes the item from the basket. Then, for each id in that item's DeniedBoltOnIds, it finds the matching row and sets Denied to false. It does not check whether another selected add-on still denies that row. The comment above that code even says removing either denier re-enables the target, which is the behaviour I want to remove. Separately, the restore loop after fetching sets only Selected from ShoppingCartData.IsBoltonSelected. Denied keeps the default of freshly fetched items, so it is not derived from the basket at all.

I don't want to keep a reference count or a per-item set of deniers. Instead, I'll recompute Denied from the current state. On deselect, a target stays denied if any item with Selected true still lists it in DeniedBoltOnIds. The deselected item already has Selected set to false, so it won't count. On restore, an item is denied if some other item that is selected in the basket lists its id. I use IsBoltonSelected there rather than the Selected flag, so the order of the loop doesn't matter. I exclude the item itself and guard against null DeniedBoltOnIds. The row indexes still get collected for the redraw as before. A test should select 21 and 23, where 23 denies 22, then deselect 21 and assert that row 22 still shows the denied message.